The keyboard navigation checks in this test file are split across two tests, and each one starts its own browser and page server. Starting a browser is the slow, flaky part, so the split adds cost without adding coverage. The scenario where Down brings the only link below the first screen into view and Return follows it should run in the same session as the other keyboard checks, with the same assertions as before.

Today the first test serves keys.html, find and linked.html, opens a Browser on keys.html, drives it with xdotool and ends once "Linked page" shows. A second fact, down_brings_the_only_link_below_the_screen_into_view_and_return_follows_it, builds its own PageServer with long.html (sixty "line<br>" entries then a "Bottom link" to below.html), opens a new Browser on it, waits for "Bottom link", sends "mousemove 240 300 key Down" and waits for nPosY to become positive before following the link. Both tests check keyboard behaviour, and the only reason for the second one is a different starting page. That costs a whole extra browser launch and teardown.

I'll register long.html and below.html on the first test's server with the others, drop the separate fact, and after "Linked page" shows, point the same browser at long.html with b.go, keeping a comment that says what the step checks. I'd rather not use a shared fixture. The existing using-block pattern already gives one browser per test, so folding the steps in is the smallest change. The catch is state carried over from the earlier steps. Scroll position, focus and the currently selected link must not leak into the long page. The wait on "Bottom link" and the nPosY > 0 check do not make sure Down really scrolled from the top of the new page. I should confirm that b.go resets the position on navigation. The assertions stay the same. A failure now shows up under one test name, so the comment is what tells which scenario broke.